Closing a form that is still playing a Flash movie does not stop the movie. Frames keep advancing in the background and later FSCommands can still fire after the window is gone. Closing the form should end playback so nothing more is handled.

Today the form's Dispose only disposes `components` and then calls the base class. Nothing tells `m_flashMovie` to stop, so a movie that was started through RunFlash probably keeps running its timer after Close, and later FSCommands could still be delivered. The fix is to call `m_flashMovie.RunEnd()` in Dispose. I guard it with `disposing` so that it runs only when the form is disposed through Dispose or Close and never from a finalizer, where the managed movie object may already be unusable. Hooking FormClosed might look like an option, but Dispose also covers forms that are disposed without ever being closed through the UI. I still need to check that RunEnd tolerates a movie that never started or has already ended.

The test builds a movie at 10 frames per second that fires "wireframe" on its first frame and "late" a few frames later. It waits for the first command, closes the form, sleeps past the point where "late" would fire, and then asserts that the handled commands are exactly "wireframe".